Two problems need fixing in the congregation data. First, groups never get their language display set, because their language code is matched against the wrong property of the language entries. Second, sharing a circuit can delete circuits, including the one just saved or updated. Language lookups should match on the language's own code, and sharing a circuit should never remove circuits.

The loop that sets LanguageUI compares each group's LanguageCode with a language's LanguageGroup. Those are different things, so the lookup usually returns null. The group is then skipped silently and keeps a stale or empty LanguageUI. The fix is to compare against b.Code, which is the field that actually holds a language code. A code with no match is still skipped quietly, as the comment already says.

In ShareCircuit, the code first collects into circuitGroupSchedule the ID of every circuit whose CircuitGroup equals the circuitGroup argument. At the end it calls DeleteCircuit on each of them. The documentation admits this can delete the circuit that was just saved. Circuits don't really carry a group, so this clean-up has no real target and only does harm. I'll drop the set and the deletion loop. I'll keep the parameter so callers don't break, and rewrite the summary to say circuitGroup removes nothing. The save, update and CircuitID reassignment for publishers stay as they are. Callers that relied on the deletion still need a look. Tests should check that a matching group receives its LanguageUI, and that ShareCircuit leaves every existing circuit in CircuitsList, including thisCircuit.